The spreadsheet product simulator can only be produced by Windows-specific code that builds an Infragistics workbook directly and saves it to a file. The simulator writer is moving into the analysis layer, where it writes through the report-grid abstraction instead. The Excel report grid therefore has to accept worksheet formulas and let writing return to an earlier tab and cell. That way the simulator can be generated, and tested, without the desktop UI.

Today ReportGridWorkbook implements IReportGrid. That gives the simulator writer a forward-only cursor over tabs. Each Write fills the current cell, formats it, and advances _col. The simulator, however, needs share calculations written as live formulas. It also needs to revisit a sheet created earlier, such as the front page, and to place content at specific cells. I'll have the grid implement the new ISimulatorReportGrid. I'll add WriteFormula, which applies the formula to the current cell and then advances the column like the other writes. Its number format comes from the existing GetPercentageFormatString or GetNumericFormatString with Precision and _locale. That keeps UpdateWorkbookPrecision meaningful for formula cells too. The interface says the formula uses the grid culture's list separator, so the class summary should note that formulas are in the workbook's culture.

SetCurrentSheet has to call FlushSheet before switching, so the pending state of the sheet being left isn't lost. It then finds the worksheet by its name and resets the cursor to the first cell. Lookup is by exact name with First, so an unknown title throws; callers should pass a title they already created. SetPosition just moves the cursor within the current sheet. A test should write the simulator through this grid, save it, and check the formulas and sheets with OpenXml.